On the AGC page, just opening it can change the device. The page shows the device's values by setting its sliders, and the sliders' handlers keep and write those values as if the user had moved them. A later move then sends a curve that holds wrong values for other channels. The page also does not read its panels' values (AGC panel switches, AEC routing, AFC, reverb) or the channel links, so the panels show stale data and a move on a linked channel does not reach its partner. Showing the page should only show what the device holds.

Today, when FrmAGC becomes visible, it asks the device only for the channel type's parameters, "agc." and "mixer.". Once those arrive, OnDMChanged sets each slider inside Dispatcher.Invoke. Every slider handler goes through AGC.SetValue, which keeps the value under type.channel.name whenever there is a device and a channel, and writes it when send is set. So refreshing two channels can put whatever the controls produce into the kept data. The next real move then calls SendCommandSetDataAgc25, and the curve it sends holds those values instead of the device's. Nothing reads the panels' values or the links, so GetLinkChannel has nothing to work with.

I want a flag on AGC that is set while the page is showing values, cleared in a finally so an exception cannot leave the page mute, and checked in SetValue so its result is "False" during that time. The handlers already send only when the result is true, so they need no change. The other option is to unhook every slider handler during a refresh, but that touches many controls; a single gate in SetValue covers all of them. The form wraps its dispatcher block in this show call. The read also moves into AGC: the type's prefix plus a fixed list of prefixes the page displays, followed by ReadLinkInfo for the channels. The form passes its button Tags, from which the small AGC panels' and charts' names are now also made.

The tests should pin three things. Refreshing two channels leaves the first channel's attack on the device as it was after a real move of the second. A threshold move on a linked channel reaches both channels. Panel values set on the device show up in the page's data after it is shown.